The relation-branch redraw no longer compiles, because the geometry helper's GetRelationBranch now takes its four curve points by reference instead of as pure outputs. The redraw should compile again and still build a fresh curve between the two node bounds.

Right now the redraw declares p0 through p3 without values and hands them to GeometryHelper.GetRelationBranch as out arguments, together with the start location sp, the end location ep, both bounds and the constants 40 and 240. It then copies the results into SwRelationNode.Point0 and onward. With ref parameters, C# requires each argument to be definitely assigned first, so the bare declaration is now a compile error. I'll seed p0 with sp and p3 with ep, since those are the natural curve endpoints, and leave p1 and p2 at default(Point).

I could instead seed the points from the values already stored on SwRelationNode. The comment says this path deliberately builds a new curve and overwrites stored control points, though, so feeding old points in could change the result if the helper reads its inputs. Whether and how it reads them still needs a look. A test should pin down that after a redraw, Point0 through Point3 depend only on the two node bounds and not on what was stored before.